When a skill pattern has fewer entries than the skill's range, casting the skill (TargetCast) reads past the end of the pattern and fails. A pattern that is shorter than the range should repeat from its start. Two-sided cascades also have to stop at the skill's maximum cascade object count. Right now the mirrored spawn can push the count past that cap.

TargetCast uses _skillPatternIndex to pick _patternNode from skillPattern, which is indexed by step. A comment says the pattern needs at least range entries. Nothing enforces that, so a short pattern such as a single Target node overruns the array. I will index modulo skillPattern.Length inside the existing non-empty check. That keeps a zero-length pattern from ever reaching the modulo. The highlight code in GridSystem.SourceHighlight has the same indexing assumption, so it needs the same wrap and a matching comment. It also should advance its indexer when it skips a cell, so the highlight stays in step with the cast.

The cascade spawns the forward cell, increments _objectCount, and then, when isCascadeBothSides is set, spawns the backward cell without checking again. With an odd cap such as 3, that produces 4 objects. I will add an _objectCount != maxCascadeSkillObjectCount check before the backward spawn, on both the traversable-check path and the plain path. A test should set a one-node pattern, cascade on both sides with a cap of 3, and then assert three spawned objects, no errors, and buttons that are interactable again afterwards.